Tidy up a few spots in the compilation code that carry needless ceremony: a single-item list built by wrapping an array, and a zip-writing loop whose entry and stream variables are declared up front, outside the loop that uses them. The goal is clearer, tighter code with identical behaviour, so later readers are not misled about variable lifetimes.

In Find, the search-root list is built by allocating a one-element string array just to pass it to the List constructor. A collection initializer expresses the same single MediaPath root directly. In the zip-writing method, entry and dest are declared before the foreach and initialised to null, yet each is only ever assigned and used inside one iteration. The using statement even reassigns the outer dest, which hides the fact that the stream's lifetime is one iteration. Declaring both inside the loop, with dest declared in the using header itself, makes the scope match the real lifetime. It also stops anything after the loop from touching a disposed stream.

Nothing in the behaviour changes. Entry names still come from Path.GetFileName, so duplicate names from different folders still collide as before. Level 6, the 4097-byte buffer and the FileShare.Read open all stay the same. I also want to replace Count() with the Count property on the List in the skip-backward handler. A test that zips a few files and checks the entry names and contents would be enough to confirm the method still behaves the same.